The engine-side bootstrap runs the player loop and forwards presses to the UI. It never touches the game's data catalogue, so a broken or half-loaded set of game data goes unnoticed on startup. After the first frames, the run should print a short summary of each data section and one well-known weapon's key stats. Then a glance at the output confirms the data loads and resolves correctly.

Right now the bootstrap builds the scene, calls Engine.Run(2), then presses the button and toggle. Nothing in that path reads the game data, so the entity ids, sections and weapon records can be wrong and this run still looks fine. I want a smoke check right after the two frames, before the presses, so the data is already set up. It goes through GameBins.Entities, the same entry point the game uses. It prints how many infos each section holds: operators, weapons, attachments, character, resources, loot, maps, matches, actors and perks. It then fetches the first assault rifle through Get<WeaponInfo> with an EntityType built from Category.Weapon, the AssaultRifles subcategory and index 1.

For that weapon I print a set of fields that exercise different parts of the data: name, type, rarity, subcategory, rpm, magazine capacity, damage evaluated at 0 and 50, the reload multiplier from the reload extension, and its UI prefab name. The attachment list is filtered to slots whose list is non-null and non-empty, so empty slots don't clutter the line. If the weapon were missing, this line would fail loudly, which I accept for a smoke run. The exact values belong in the unit tests, which already pin the AK's 600 rpm, 30 rounds and 1.2 reload multiplier. Here the output only needs to be readable.